The monthly graph's month boundaries come out wrong whenever the server's time zone differs from the client's. Each month's start and end should be the client's local month boundary converted to UTC. Today they depend on where the server runs, so charts shift between deployments.

The code means for `clientToday` to carry the client's offset, as its comment says, but it converts a plain DateTime with `TimeZoneInfo.ConvertTime` and only then casts the result to DateTimeOffset. That conversion probably returns an Unspecified-kind value, and the cast then attaches the server's local offset rather than the client's. The month loop makes things worse. It reads `.DateTime`, which drops whatever offset the abscissa has, and calls `ToUniversalTime()`, which reads the value as server-local time. So both `lessThan` and `greaterThan` are shifted by the gap between the server's zone and the client's.

I'll cast to DateTimeOffset first and pass that to `ConvertTime`, which gives a value that really has the client zone's offset. The boundaries will then use `UtcDateTime`, which honours each value's own offset. Converting with the server's zone at the end, a fix that may look simpler, only moves the bug elsewhere. One thing still needs a look: how `clientDate` is built and what its Kind is, because casting a DateTime to DateTimeOffset still reads an Unspecified value as server-local time. I also suspect the months produced by `AddMonths` keep `clientToday`'s offset even across a DST change, so the boundaries could be an hour off in those months. The `isPlusTZ` branch is unchanged. A test should run with a server zone that differs from the client zone, for example a positive-offset client, and check that each boundary equals the client's local midnight on the first of the month, expressed in UTC.